Struct and enum values that scripts get back from glue, such as a HapticFeedbackType member returned by one of its getters, cannot be read back as that managed type when they are passed into glue again. Glue methods that take such an argument should accept the value scripts already hold.

The generic reader already has a branch that returns early when the read value is already a T. After that, a read number goes through the numeric conversion path. A struct or enum pushed as a typed struct value probably reads as null through the object path, so it falls past both branches and never becomes a T. That breaks enum getters like HapticFeedbackType.ImpactHeavy: the value has no route back into managed code. My fix is another early case. When nothing was read, T is a value type, and the stack slot's type code (from LuaInterop.ToTypeCode) equals LuaGlueRegistry.TypeCodeOf(typeof(T)), I take the raw data pointer from ToStruct and rebuild the value.

An enum comes back through Enum.ToObject from an int read at the pointer. That assumes the enum is stored as an int. I should check how enums are pushed, because a different underlying size would read wrong. Any other struct goes through Marshal.PtrToStructure. Checking the type code first keeps the reader from reinterpreting a struct of some other type.

A test should round-trip a getter's enum value into a glue call that takes it, and it should also check that a mismatched struct type is still rejected.